In a fight, typing a non-numeric command crashes the game instead of passing the turn the way an empty line does. In the abilities menu, an unknown or non-numeric key also crashes. Both mistakes should be forgiven: a wasted turn, or a return to the command menu.

Today GetCommandType treats only an empty line as 0. Anything else goes through Convert.ToInt32, so "x" throws. DoAbilitiesCommand calls int.Parse on the entry, which throws on "x". A number that matches no ability also throws, because it indexes [0] into an empty filtered list. I'll use TryParse in both places, so a bad entry becomes 0 and falls into the existing "no case matches" path. I'm choosing this over wrapping the calls in try/catch because it reuses the empty-line behaviour directly. For abilities, I'll use FirstOrDefault and, when it returns null, recurse back to GetCommandType, as the empty entry already does.

The tests need to pin this down. I'll rename the pass-turn test and feed it an "x" as well. Both fighters should keep 30 hit points. The extra passed turn probably shifts who is at the prompt when "4" is typed, so the expected winner becomes Other. The abilities test should try "9" and then "x" before a valid pick, and still carry on normally.